Two SUB_UPI_DETAILS values with identical account number, bank code, entity id, status and UPI id are reported as unequal by Equals. The result depends on whether the same char array instances happen to be shared. Equality should compare the contents of these character fields, so that records holding the same data compare equal and can be matched, deduplicated or looked up reliably.

Equals in SUB_UPI_DETAILS checks AccountNo, BankCode, EntityId, Status and UpiId, which are char arrays, through EqualityComparer<Char[]>.Default. For arrays that falls back to reference equality, so two structs built separately with the same characters always differ. Only copies sharing the same array objects compare equal, which makes Equals close to useless for these marshalled fixed-length buffers. I could hand-write a loop or use a LINQ sequence comparison. StructuralComparisons.StructuralEqualityComparer from System.Collections handles this in one call per field and treats null and null as equal. It also keeps each per-field check the same shape, so I only need the extra using directive.

Edge cases: arrays of different lengths compare unequal. Trailing nulls or padding inside the buffers count as content, so "AB\0\0" and "AB" differ, which seems right for fixed-size fields. GetHashCode, if the struct overrides it, probably still hashes array references. That needs a look, because equal values must produce equal hashes. A test should build two instances from fresh but identical arrays and assert Equals is true. It should then change a single character in each field in turn and assert false, and also cover null fields on both sides.